The test fixtures keep patching over each other. Several test classes check whether the web request manager singleton was destroyed by an earlier class and quietly build a fresh one. Unity's null for destroyed objects is also asserted in more than one place. This makes results depend on test order and spreads one behaviour over several classes. Each fixture should set up only what it owns, each behaviour should be pinned in one place, and the suite should pass in any order.

Today the UiFrameworkTests constructor checks whether HttpManager.instance is null and, if so, creates an "http" GameObject with an HttpManager before it makes sure AtlasManager exists. Its comment says other classes may have destroyed both singletons. The class also has DestroyedNodeIsNullWhileItsReferenceLives. That test creates a node, checks IsNotNULL and IsEqual against a second reference, calls Remove, then checks IsNULL, IsEqual(null) and that the root's GetChilds no longer holds it. The class summary lists "Unity's null for destroyed nodes" as one of its subjects.

The HttpManager guard is a symptom, not a fix. Other fixtures create HttpManager in the same defensive way, so whichever class runs first decides which instance is live. I am dropping the guard here, and the same guard elsewhere along with the ones that create it unconditionally. That only holds up if the request manager is provided once for the whole run, so I still need to look at where that happens. The AtlasManager check stays, because the atlas singleton is still something other classes may destroy. The comment will name only that one. The destroyed-node test overlaps the null-after-destroy checks I am also clearing out of the engine loop tests. I am removing it, and I still need to confirm where that behaviour stays covered. The summary must stop claiming it.

The risk is the remote-image tests. They fetch from the local HTTP server through the atlas manager, and if no request manager exists they would probably hang or fail. So I want to run this class on its own, and after the classes that destroy singletons, and check that the images still load.